Several local variables in the image helpers have misspelled names. There is `quliatyValue` in the JPEG quality setup and `wateimg` in the watermark-drawing code. Readers have to stop and puzzle over them, and they are hard to find by search. Please correct the spellings so the code reads cleanly. Behaviour must stay exactly as it is: same encoder quality parameter, same watermark placement, same disposal of the watermark image. This is a readability cleanup only.

Today the JPEG save path builds a one-element long array called `quliatyValue`. It stores `quality` in it and passes it to an `EncoderParameter` for `Encoder.Quality`. The watermark branch loads the overlay into `Image wateimg` from a path combined with `AppDomain.CurrentDomain.BaseDirectory`, reads its height and width into `ha` and `wa`, draws it at `xpos`/`ypos` with `newCtx.DrawImage`, and then disposes it. Both names are typos, of "quality" and "water". The intent is obvious, but the names make the code look careless and defeat searches for "quality" or "waterimg".

I'm renaming them to `qualityValue` and `waterimg`. I'm keeping the lowercase `waterimg` form so it sits close to the existing local style (`ha`, `wa`, `rha`) rather than recasing everything. Both are locals, so nothing outside their methods can refer to them and no public surface changes. I need to catch every use. `waterimg` appears in the height/width reads, five times in the `DrawImage` call, and in `Dispose`, so a missed one would simply fail to compile. The related logging code gets the same treatment, with its two booleans given names that say what they track: whether today's header is present and whether the boot-time message is already logged.

No new test is needed for behaviour. Existing tests, or a quick run that saves a watermarked JPEG at a given quality, should produce identical output before and after. A successful build is the main check.